In GroundEnemy, the code that attaches a weapon to the skeleton's right hand declares an offset that is always zero and adds it to the spawn position. This dead variable suggests a configurable offset that does not exist and clutters the code. Removing it should leave behaviour unchanged.

Right now the weapon setup finds the right-hand bone by its long hierarchy path. It builds a local `offset` set to `Vector3.zero` and instantiates `giveWeapon` at `weaponSlot.position + offset` with identity rotation. It then parents the new weapon to `weaponSlot` and resets its local rotation. Since `offset` is never assigned anything else, the addition does nothing. I'll drop the variable and pass `weaponSlot.position` straight to `Instantiate`.

I could instead turn the offset into a serialized field for tuning grip placement. Nothing asks for that, though, and it would add a knob with no current use. Plain removal keeps the intent clear. The same kind of tidy-up, removing single-use temporaries, is happening in GridRoomManager, PlayerMarker and GridMultiSelect, so this fits that sweep.

There's no edge case here: adding a zero vector is exact, so spawn position, parenting and local rotation stay the same. A check would just confirm that the weapon still ends up parented to the hand bone at the bone's position.